When a guest casts a skill, the cast is never properly released by the server: the guest can stay stuck mid-cast and the skill object does not spawn. Separately, pressing an action-bar key that has no loadout slot should show the "No Skill" prompt instead of failing.

Right now `_setSkill` only gets a value on the machine that started the cast locally. `Rpc_StartCastChannelEffect` plays the channel effect for `_skillLoadout[_index]` but never records the skill. So the server's copy of a guest's `PlayerCasting` probably has no set skill when the cast finishes, and nothing gets released. `Rpc_Client_CastSkill` then bails out on `_setSkill == null`, and the comment there calls that the path for clients that never started the cast. I'll assign `_setSkill` in the channel-effect RPC, so every copy, including the host's, knows the skill. On the host, the server releases the skill and clears it first, so the null check now is what stops a second release. I need to rewrite that comment to match. The test should have a guest call `Cmd_InitSkill(0)`, run frames, and then assert three things: the player is back to `Idle`, `_setSkill` is null, and exactly one new skill object exists.

The default loadout is shrinking to four slots while the action bar keeps more keys. Indexing `_skillLoadout[_index]` past its length would then throw. So the selection check has to test `_index >= _skillLoadout.Length` before it reads the slot, which gives the existing "No Skill" prompt instead of an exception.